Overlapped writes to the device can send corrupted report data. The report buffer handed to the write can be moved by the garbage collector while the write is still pending. Writes must stay correct under memory pressure, matching the fix being made to the reader thread.

Right now the write path builds `buffer` from `report.getReportData`, starts an overlapped write with an event in `events[0]`, and later calls `HidDevice.GetOverlappedResult` on `ovlp`. Marshalling a managed `byte[]` to P/Invoke pins it only for the duration of the call. Once the write returns pending, the kernel keeps writing from an address the GC is free to move. So a collection during a slow write can send garbage. The `OVERLAPPED` itself is a local on this stack, so it stays put for as long as the method runs. The buffer is the piece that needs fixing.

I pin `buffer` with a `GCHandle` right after it is created and free the handle after the event handle is closed, just before returning. I use a handle rather than `fixed` so the code needs no unsafe context, and it matches the reader thread's new pinning. I still need to check two things. First, no early return or exception between allocation and `Free` leaks the pin; a try/finally might be wanted. Second, a write still pending at return has to be dealt with before the pin is released. A test should run many writes while forcing `GC.Collect` and check that the device receives exactly the report bytes.